In YuanyuanAR, several methods hold what they look up in a local called `temp`. In one place it is the `MoveModelToCamera` component on the parent. In the others it is the "UIScreen(Clone)" GameObject, which gets UI messages such as Skill2, ProgressBar and ReGame. The generic name makes the methods harder to read. It also hides that most of them talk to the same UI screen object. Each local should have a name that says what it holds. Behaviour, message names and arguments must stay exactly as they are.

The class declares a local `temp` in several methods. `SetObjFix` stores the parent's `MoveModelToCamera` component in it and calls `SetFix(fix)` when it exists. The other places are the state-2 branch, `EndRecord`, the recording setup, the replay prompt and `ResetAll`. Each of these calls `GameObject.Find("UIScreen(Clone)")` and, if it finds the object, sends messages to it: "Skill2", "ProgressBar" or "ReGame" with a boolean. Because they all use the same name, a reader has to check each assignment to see that the same UI screen is the target almost every time.

I will rename the component local to `moveModelToCamera` and every UI screen local to `uiScreen`. That is a pure rename within each method. The `Find` string, the null checks, the message names and the arguments all stay the same.

I also considered pulling the repeated find-and-send into a helper, or caching the UI screen in a field. Both would change behaviour in small ways. A cached reference can go stale if the UI screen is destroyed and created again, while `Find` each call always picks up the current object. A helper would also restructure code that only needs to read better. Renaming makes no change to behaviour and keeps the change small. A shared helper can come later if it is wanted.

Edge cases are limited to naming. Each `temp` is scoped to its own method, so reusing `uiScreen` in several methods does not clash. I need to make sure no other local or field in those methods is already called `uiScreen` or `moveModelToCamera`. The `if (uiScreen)` and `if (moveModelToCamera)` checks keep using Unity's implicit bool conversion, so a destroyed object still counts as missing.

Other code is affected only if something reflects on local names, which is very unlikely, so I expect no other file to need changes. A compile is the main check. A quick play-through should confirm three things: the Skill2 and ProgressBar toggles still appear and disappear at the same points in recording, ReGame is still shown on the replay prompt and cleared in `ResetAll`, and fixing the object still reaches `MoveModelToCamera.SetFix`.